The patient lookup table writes stored values straight into the page as HTML. When a name, note or other field contains characters like <, > or &, the browser reads them as markup. Text goes missing, the table layout breaks, or the wrong content shows. Every plain cell should show exactly the text that is stored, while the cell ids, classes and editable marking stay as they are.

In the patient table builder, each cell that is not the linked patient cell goes through AppendFormat into a td element. It passes row[column.ColumnName].ToString() in unchanged as the cell body. This happens in two separate else branches, and both use the same format string and the same editable-class condition. The fix has to cover both, or one path will still emit raw values. I will wrap the value in System.Net.WebUtility.HtmlEncode. That needs no System.Web dependency in a business-layer class, which HttpUtility would. I am leaving the id, built from the column name with spaces swapped for underscores, and the class expression alone. The linked-cell branch above, which formats PatientKey and a URL, also puts row data into markup and probably needs its own look.

Cells marked hl-ui-editable may be read back by client script. If that script uses text content, the entities decode to the original text. If it reads innerHTML, it would now get entities, so that script still needs a look. A test should build a row containing "<b>x</b>", "A & B" and a quote, and check the output holds the encoded forms. It should also confirm that an empty or DBNull value still yields an empty cell.